The client helper for the master listener no longer builds. Its history-item redundancy event is declared in more than one part of the partial class: the handler delegate type is defined twice with different signatures, and the event's add/remove and the register/unregister methods use a backing field with an unclear name instead of the static field the class already declares for this handler. I want the class to compile with one handler type and one backing field. Subscribing, unsubscribing and raising the event must behave as before, because redundancy processing for history items depends on it.

The event accessors for OnProcessHistItemRedundancyEvent combine and remove delegates without a lock. Each reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has swapped the field in between. RegisterOnProcessHistItemRedundancyEvent adds the handler straight away when the field is null. UnregisterOnProcessHistItemRedundancyEvent returns early when the field is null; otherwise it walks GetInvocationList and matches handlers by method only. All of this goes through a field named DS4kl5llsw. That name is unclear, and another part of the class already declares a private static onProcessHistItemRedundancy next to the alarm and event fields, so these accessors are probably writing to a field that nothing else reads.

The fix is to point every use at onProcessHistItemRedundancy and drop the local delegate declaration, which takes a List<string>. The other part declares the same delegate name with an object sender and a HistItem, which is a second, conflicting definition. I'm removing those declarations from both parts instead of keeping one of them, so each handler type is defined in exactly one place. Where the surviving declaration lives, and whether its signature matches the code that invokes the event, still needs a look. Callers currently passing a List<string> or a HistItem are the risk. The Kernel.AppLoader using looks unused here, so it goes too.

The other part also wants to reach the same field under other names, such as OnProcessHistItem and OnHistFileRedundancyItemsReceived. Read-only properties returning onProcessHistItemRedundancy cover that without a second field. The same field-renaming work is needed in the Tag, Logic and Clients code, and it follows the same pattern there.

A test should check three things. Concurrent adds from several threads must all appear in the invocation list. Unregistering while nothing is registered must be a no-op. Registering when the field is null must leave exactly one handler. It should also confirm that the alias properties return the same delegate that the event accessors store.